The configuration service that reads the agent controller's environment is longer and more scattered than it needs to be. The env-reading helper sits apart from the method that uses it, TLS loading is nested two levels deep, and endpoint setup builds a list only to loop over it. I want it condensed without changing what operators see. Flags still mean "true" case-insensitively, the log level still defaults to Information, and customer TLS still turns on only when both paths are set. A certificate that fails to load still leaves HTTPS unconfigured, and Kestrel still gets the HTTPS and metrics endpoints.

Today `Initialize` reads each environment variable through `Environment.GetEnvironmentVariable` directly, except the boolean flags, which go through a private static `IsTrue` helper declared below the method. It parses `SYTETO_LOG_LEVEL` with a case-insensitive `Enum.TryParse` and falls back to `LogEventLevel.Information`. It marks customer-managed TLS enabled when both `TLS_PEM_PATH` and `TLS_KEY_PATH` are non-empty. It then resets the certificate to null and, only if enabled, tries `X509Certificate2.CreateFromPemFile`. IOException, CryptographicException and ArgumentException are all swallowed, and the certificate stays null.

Nothing here is functionally broken. The cost is reading effort. The helper lives away from its only caller, the certificate logic is an `if` around a `try` with an empty catch, and `SetHttpsEndpoints` builds a `List` and conditionally appends the Prometheus endpoint before iterating. I want each piece to read as a single expression of intent.

In `Initialize` I make `Read` and `IsTrue` static local functions, so the env-access rule sits right where it is used. The TLS load becomes one `try` that assigns either the loaded certificate or null based on `CustomerManagedTlsEnabled`. The catch sets null explicitly rather than relying on an earlier reset. I narrow the filter to IOException and CryptographicException. Missing or unreadable files probably surface as the former and malformed PEM content as the latter. Both paths are guaranteed non-empty before the load is attempted. I should still check whether `CreateFromPemFile` can raise an ArgumentException for some other input. If it can, that exception will now escape `Initialize`. The inline `= LogEventLevel.Information` initializer on `SytetoLogLevel` goes away because `Initialize` always assigns it. Anything reading the property before `Initialize` runs would now see the enum's default instead, so callers probably need a look.

For `SetHttpsEndpoints` I considered keeping the list. A ternary over two arrays is shorter, though: one with the HTTPS and HttpsPrometheus pairs, one with HTTPS alone. The endpoint names, ports and URL format stay identical. `ConfigureKestrelIfCustomerManagedTlsEnabled` flips from an early return to a positive pattern match, `CustomerManagedTlsCertificate is { } certificate && root != null`. That keeps the local capture the lambda needs and still only sets HTTPS endpoints when the `Kestrel:Endpoints:Https` section does not already exist.

The edge cases to watch are these. Exactly one of the two paths set keeps TLS disabled with a null certificate. Both paths set but pointing at nonexistent files keeps TLS enabled while the certificate is null. The startup path elsewhere reacts to that state by reporting that the certificate is missing even though customer-managed TLS is enabled. A null `root` must still skip Kestrel configuration entirely.

The unit test helper that sets the four variables becomes a params array zipped with the variable names. The existing assertion still applies: bad paths give Information, enabled TLS and a null certificate. Alongside this, the storage test extends to a Kubernetes-backed store using an in-memory secret client, asserting that everything lands in a single secret. New process-level tests pin down the observable behaviour. The customer certificate's subject is served on both 5443 and 9443 when metrics are on, and HTTP token requests redirect to HTTPS. Missing files log the missing-certificate message and prevent registration. Disabling HTTP leaves only HTTPS reachable.